When a client operation such as updating a client's mail fails, for example because the client does not exist, the error reports the entity as Orden instead of Cliente. Errors should name the entity actually involved, so callers and logs are not misled.

Two catch blocks in the business layer that handle client operations pass typeof(Orden).Name to BLExceptionHandler.HandleException. One of them is probably behind UpdateMailCliente. Any failure there is reported as an Orden failure, which looks like a copy-paste slip from the order methods. The fix is to pass typeof(Cliente).Name in both places. Other catch blocks in that class that still say Orden probably need a look too, in case they also handle clients.

In the test, the existing assertion only checks that UpdateMailCliente throws a BusinessException on an already deleted client. That would pass with either entity name. I want the test to call it with an id that certainly does not exist, new EntityID<Cliente>(-1), and assert that the message ends with "Entity: Cliente". This assumes the handler appends the entity in that format, which I should confirm against BLExceptionHandler.